The common tip panel (the rising coin text) appears in the wrong place. The world position it is opened with gets put through a viewport conversion instead of being used as given. The tip should start at the given world position and float upward from there.

Right now InitLogic in the common tip panel reads the start position from mObjs[0], or uses a zero vector if that isn't a Vector3. It then sets text_coin's transform.position to GameCamera._cameraUI.WorldToViewportPoint(startPos). A viewport point is a normalized 0–1 coordinate, not a world position. So assigning it to transform.position puts the text somewhere near the origin, far from where callers asked for it. After that, the DOMoveY tween raises it by 0.5 over 2 seconds. I'll assign startPos directly and leave the tween and the onKill cleanup alone. Callers probably already pass positions in the UI camera's space, but that still needs a look.

The test should open UICommonTipPanel with a known Vector3, such as (3, 2, 0), and wait for text_coin to be active. It then checks that x matches the given x to 3 decimal places. It checks y with a range from the given y to y + 0.5, because the tween may already have moved it partway.